The object-type enumeration now uses Japanese member names, but the JP drawing wrapper still compares against the old English names for the branch and the indoor unit. Those references no longer resolve, so the project fails to build. The same checks decide when a branch-to-indoor-unit tube longer than 30 m gets the length rule and when a branch-to-HR-box tube is handled.

The wrapper should use the current member names so it builds again. Each of these checks must keep exactly its current behaviour, with no change to conditions or outcomes.

Three places in this drawing wrapper test what a tube is connected to. Two of them sit under outdoor-unit group conditions. The first covers the MX7E, MX5E and MX3E family. The second covers the RX3All, RX3a6, RX3a8, RX4a6, RX4a8, RX6All and RX8All groups. Each asks whether the tube has at least one in item and one out item, whether the first in item is a branch, and whether the first out item is an indoor unit. Only then does the length test run, and that test is strictly greater than 30. The third place uses CheckTubeConnectObject on both ends of the tube to find a branch feeding an HR box, and then casts OutItems(0) to Branch.

All three compare against ObjectTypeKeys.Branch, and the first two also compare against ObjectTypeKeys.IndoorUnit. The enumeration now names those members in Japanese, as 分岐菅 and 室内機, so these references no longer compile. The fix is to point each comparison at the Japanese member that carries the same meaning. Everything else stays as it is: the guards on item counts, the indices, the group lists and the strict comparison with 30. The HrBox comparison keeps its name. VB is case-insensitive, so it should still bind to the same member the other wrapper spells HRBox, but I will confirm the member still exists under that name.

The code offers two other ways to do this. One is to add the English names back to the enumeration as aliases with the same values. That would make this file build untouched, but every key would then have two names. Some call sites would drift to one spelling and some to the other, and a later renumbering could quietly split them. The other is to compare against raw integers, which hides what the checks mean. Renaming the references at each call site keeps one name per key and matches how the sibling PPGDSSdoWrapper_JP and the tubing-system classes are being updated.

There is one trap I need to avoid. The Dim brc As Branch and CType(..., Branch) in the HR box branch refer to the Branch class, not to the enumeration member, so they must stay as they are. A blind search-and-replace on "Branch" would break that cast. I also need to check that 分岐菅 and 室内機 have the same underlying values the old members had. If the enumeration was reordered when it was renamed, GetObjectType could return a value that no longer matches. The rename would then compile but silently change which tubes get the rule.

Beyond this file, the whole project needs a search for any remaining ObjectTypeKeys.Branch, ObjectTypeKeys.IndoorUnit and the other renamed members, since anything left over will fail the same way. The sibling wrapper and the tubing-system classes are already being moved to Japanese keys. Other enumerations such as DrawingModeKeys and TubingLengthCheckItemKeys appear to be following the same pattern, so their call sites probably need the same sweep.

Tests should pin down the behaviour for an MX-family system and an RX-family system. A tube from a branch to an indoor unit of length 30 should not be enlarged, and one slightly over 30 should be. A tube whose first in item is not a branch, or whose first out item is not an indoor unit, should be left alone. A tube with an empty InItems or OutItems list should be left alone as well. A branch-to-HR-box tube should still reach the Branch cast and the two-tube matching logic.